Blocks are loaded into the block list on a background thread. The collection is registered for cross-thread access, but with a lock object that is thrown away right away. Nothing the loader does actually takes the lock the UI uses. The loader's additions can therefore race with the UI reading the collection, which can corrupt the list display or crash it while blocks load. Background additions should be properly serialized with the UI's access.

Right now the constructor calls BindingOperations.EnableCollectionSynchronization on BlockCollection with a fresh `new object()`. WPF locks that object when it reads the collection. No other code can reach it, though. LoadcDataTask runs off the UI thread and calls BlockCollection.Add with no lock at all. The registration tells WPF that access is serialized, but the writer never joins in, so an Add can land while the view is in the middle of an enumeration. I want the lock object to be one the view model keeps, a readonly field. I register that same instance with the binding system and take it around each Add in the loader.

I keep EnableCollectionSynchronization rather than marshalling every Add through the Dispatcher. That keeps the loader's current structure, including its per-item LoadItems update and the Sleep. I hold the lock only for the Add, not for the reader setup or the Sleep, so the UI is never blocked for long. The doc comment on LoadcDataTask should now say that the loader takes the registered lock. Any other off-thread code that touches BlockCollection probably needs the same lock and should get a look. Deterministic tests are hard here. At minimum, loading many blocks while the list is bound should produce the full count, with no exceptions and no missing or duplicated items.